The cost-analysis options object holds only a few plain settings, such as the same-level path. It cannot say how bill items are chosen for analysis: this catalogue only, sub-items, everything under the parent, unit or single-item works, same level, and so on. It also cannot limit analysis to one element group, require exact path equality when isolating by path, or switch analysis on or off for each group. Callers need to set and read these choices on the options so the analysis can honour them.

Today the options class is a bag of auto-properties like SameLevelPath, and each one keeps the value last set. The analysis has nowhere to read a filtering mode from, so I am adding the missing choices in the same style. The item filter becomes a property of a new enum type with one named member per mode: own catalogue, sub-items, all under the parent, any in parent or own, unit/single-item works, single-item works only, any within them, same level, children only, and children of the current catalogue. I also add a Group string, where empty means no group filter, and a boolean for strict path equality. These are plain get/set properties, which fits the existing comment.

For the per-group switches, exposing a raw dictionary would be the obvious choice. I would rather keep a private Dictionary<string, bool> behind a ContainsKey method and a string indexer. That keeps the caller surface small and lets ContainsKey return false for a null group instead of throwing. The indexer getter still throws for a group that was never set, and for a null key. Callers therefore have to check ContainsKey first, and the analysis code that reads these options probably needs a look to confirm it does. The generic collections using has to come in. A separate numbering-range helper is being added alongside, probably for related filtering.

Defaults matter. The filter starts as the enum's first member, own catalogue, and the strict-path flag starts as false. Tests should cover these: ContainsKey(null) is false, a set/get round trip per group works, overwriting a group keeps the last value, reading an unset group throws, and the default filter is the first member.